The big-integer code repeats the digit limit 768 as a literal in the multiplication loop and the modular setup, and the randomizer seeds RC4 from a key fixed at length 2. These values should follow the module's shared settings so they stay consistent when those settings change.

In the multiply routine, the loop that walks from one past the shortest of the operand and destination lengths up to the top digit uses a hardcoded 768 as its upper bound. The modular setup code that sets Dig alongside Ws, computed from Bits, hardcodes the same 768. If the declared capacity of TLInt ever differs from 768, these loops either stop short or index past the array. So I want both places to take their bound from the module's digit-limit constant, MAXDIGIT. I believe it is already defined in this unit, but that needs a check.

In the RC4 randomize routine, LGenerate(ref Key, 2) creates a seed key of a fixed length 2. I am replacing the literal with RandKeyLength so the seed size follows the configured value. Its definition and units, digits or bytes, need confirming. A test should run multiplication on operands near the digit limit, check that modular operations give the same results as before when the constant equals 768, and check that the generated seed key has the configured length.